When the adventure screen opens the region reward info popup, it sends the popup a bare `0` as the message sub type. Nobody reading the code can tell what that number asks the popup to do, and the call silently breaks if the popup's sub-type order changes. The call should name its intent.

In the reward-info handler of fcUI_Battle_Adventure, I open Popup_Adventure_RegionRewardInfo for _curRegion. I then look up the fcDataInfoStage for _curStageKey and call SendUIMessage with sub type 0 and the stage's _adventureStep, or 0 when the data is null. The 0 means "select this step" only by convention with the popup's message handler. The same kind of raw number appears in many other SendUIMessage calls across the UI. Those are being switched to each receiver's fcE_Sub_Type enum cast to int, for example fcUI_CardPluckManager, fcUI_ShopPanel and fcUI_HeroSettingPanel.

I'll do the same here and pass (int)fcUI_AdventureRewardInfoPopup.fcE_Sub_Type.SelectStep. That keeps the SendUIMessage signature as it is rather than adding typed overloads. The payload and the null fallback stay unchanged. I still need to confirm that SelectStep is 0 in the popup's enum, or that its handler switches on that member, so behaviour doesn't shift. The test to pin down: opening the popup still selects the current stage's adventure step, and selects step 0 when no stage data exists.